When a live capture is started again while a job from an earlier capture is still around, that old ingestion job stays subscribed to the live capture service. Its events keep reaching the service alongside the new capture's. Each new start should fully unhook the previous job first.

Inside the LiveStream processing block, the start path assigns _ingestionJob from GetIngestionJob and only afterwards disposes the previous _ingestionJobCleanup. The comment on the new CompositeDisposable says its first entry unhooks the events while _ingestionJob still points at the job. So the unhook probably reads the field when it is disposed, not a captured reference. By the time the old cleanup is disposed, the field already holds the new job. The unhook then targets the new job and leaves the old one subscribed to the service.

The smallest fix is to dispose the old cleanup before reassigning _ingestionJob. That matches the ordering rule the existing comment already relies on. I could instead capture the job in a local inside the disposable, but that changes how the cleanup is built and leaves the stated invariant less obvious.

On a first start the cleanup is null, and the null-conditional handles that. If GetIngestionJob throws, the old job is already torn down, which seems acceptable for a restart. The field still holds a disposed composite, though, so a later dispose call probably has to be harmless; that needs a look.

A test should start a capture twice through the service, using the fake waiting dialog and asset manager, then raise an event on the first job. It should assert that the service no longer reacts to it, while the second job's events still arrive.